The sync code for the personal cloud folder is hard to read and easy to get out of step with the rest of the project. It repeats the folder name and the 25 MiB size limit as bare literals. It spells out the JSON serializer's full namespace. It names the list of links "zuGross", as if it held oversized files, and it reuses one variable for the temporary download file. I want this file to use the shared definitions of folder name and size limit, with names that say what they hold, while syncing behaves exactly as before.

Right now the sync routine builds its root as `Path.Combine(firma.Ordner, "melvevel Cloud")` and skips any file whose size is greater than `26_214_400`, with a comment explaining that this is 25 × 1024 × 1024. Both values belong to the cloud-folder concept. If another part of the project names the folder or sets the limit on its own, the two can drift apart without anyone noticing. I'll reference `Eigene.Ordner` and `Eigene.MaxBytes` instead. I still need to confirm that they exist, or add them, with exactly the same values. The folder name in particular has to match character for character, or existing users' folders would no longer be found. The check stays strictly "greater than", so a file of exactly 25 MiB is still synced.

The naming issues are the second part. `Scanne` returns two lists, and the second holds links and placeholders. The caller unpacks it as `zuGross` and then needs a comment to explain that it is not about size. Renaming it to `verknuepft` makes that comment mostly redundant, so I'll shorten it. The appended text "(Verknüpfung oder Platzhalter, wird nicht abgeglichen)" stays the same, and the entries still go into `bericht.ZuGross`, because the report lists them together with the oversized files.

In the download branch, the temporary file path `.{Guid}.melvevel-laden` is assigned to `ziel`. The name suggests the final target, but the real target is `ImOrdner(pfad)`. I'll call it `temp` throughout: the download target, the move source and the delete in the catch block. The variable is assigned rather than declared at that point, so it is declared further up in the method. I need to check that declaration and rename it too. I also need to make sure no other case in the same switch still relies on the old name. The move without overwrite and the delete-on-failure stay as they are.

The JSON calls in loading and saving use `System.Text.Json.JsonSerializer` in full. I'll shorten them to `JsonSerializer`, which needs a `using System.Text.Json` in this file. That may already be there; if not, I'll add it. I'll also fold the deserialize-then-null-check into a single `?? new()`. The surrounding catch still returns an empty state on any failure, so an unreadable or missing file behaves as before. Related files in the project get the same treatment: shorter attribute and type names, and vague counters like `n2` renamed.

Since nothing should change in behaviour, tests should pin down that the sync root still resolves to the same folder name. They should check that a file of exactly the limit is synced while one byte more is reported as too large. Links should still appear in the report with the same suffix. A failed download should leave no temporary file behind, and a download whose target appeared in the meantime should not overwrite it. Loading a corrupt state file should still yield an empty state.